If a player closes the help dialog, or resumes right after pausing, before the dialog has finished sliding in, the game can stay frozen with time stopped. Closing either dialog should always leave time running normally, however quickly the player acts.

The help-close handler in PlayerUIController sets Time.timeScale to 1 and tweens dia_help out to Utils.getX(-300). The resume handler sets timeScale to 1, clears isGamePaused and toggles AudioListener.volume. Opening a dialog probably schedules CallWhenItweenFinish with Invoke so that time freezes once the slide-in ends. If the player closes the dialog before that callback fires, it still runs afterwards and freezes time again, even though the dialog is already gone. I should check what CallWhenItweenFinish actually does and confirm this.

The cleanest fix is to call CancelInvoke("CallWhenItweenFinish") in both close paths, right after restoring timeScale. That drops the stale callback at its source. The other option is to add a guard flag that the callback checks, but that spreads state across the open and close paths. I still need to look at any other place that schedules this invoke. The tests should pin down two cases. First, load scene 2, press ButtonOK, and after 12 frames timeScale is 1. Second, pause, wait 3 frames, resume, and after 12 frames timeScale is still 1.